The ActorDialog's image preview is typed as NC, an opaque name that says nothing about what the control is. The same controls elsewhere are being given readable names. This dialog should refer to the image-button control by its descriptive name so the code is understandable and stays consistent.

In ActorDialog, the imagePreview field is declared as NC and built with new NC() in InitializeComponent. Elsewhere in the project the same control type is being renamed to ImageButton. That covers the main form's sm field and the miniStage field in the narration dialog. The ActorView file used to pull in the name only through a using alias (ImageButton = NC), and that alias is going away. So if this dialog keeps the short name, it probably stops compiling once the type carries its real name.

The fix here is small: the field type and the constructor call both become ImageButton. I could add a local alias instead, but that just hides the unclear name again. Since the other files reference the type directly, this one should too. No behaviour changes; location, size and the other settings stay as they are. A build that compiles, plus opening the dialog and checking that the preview still shows and responds to clicks, is enough to confirm it.